The message parser spells the OCP.1 header size as bare numbers: a 9 in several places and the sum 1 + 2 + 4 + 1 + 2 in another. Nothing ties these together, so a later edit to one could silently disagree with the others. I want the header size to be one named value that every check uses. Parsing behaviour must not change.

Parse first checks that the buffer holds at least 1 + 2 + 4 + 1 + 2 bytes. It then reads the protocol version, the size field `bytes`, the message type and the PDU count. It rejects a size below 9 with "Message too small." It returns null when `end - pos + 9 < bytes`, and otherwise sets `end = pos + bytes - 9`. The 9 is the header after the leading byte: 2 for the version, 4 for the size, 1 for the type and 2 for the count. The first check is that leading byte plus those same 9. I'll add one header-size constant equal to 9, probably on this class, and build all four checks from it, keeping the leading byte written as `1 +` in the length check. Other encoders are getting the same treatment, with enum `_Min`/`_Max` and `Size`.

The constant has to be exactly 2 + 4 + 1 + 2. Any other value would move the truncation and "too small" limits without any visible sign. Tests should cover four cases. A buffer shorter than 10 bytes returns null. A size field of 8 throws. A message whose size field is exactly 9 gets past the size checks and reaches the empty-message check. A message cut short by one byte returns null.